Under Mono, the live data server's receive callback fails when a client has disconnected, because reading the socket's remote address throws. The client then can't be identified and cleaned up. The server should still find the name the client was registered under, so it is removed and unsubscribed properly.

The receive callback builds its `device` name from `socket.RemoteEndPoint.ToString()` before it enters its try block. On Mono, a socket whose peer is gone no longer reports its remote endpoint. The lookup throws outside the handler, so the code never reaches the path that removes the receiver from `receiverList` and calls `BeginUnSubscribe`. Even if it did not throw, the string it gives back could differ from the key the socket was stored under at accept time.

I will resolve the name through `receiverList` instead. I walk its entries and return the key whose value is this socket. Only when the socket is not listed do I fall back to `RemoteEndPoint`, and that fallback is wrapped so it returns an empty string rather than throwing. The list is also changed by the removal code, so I mark the helper `Synchronized`. Whether the other methods that touch `receiverList` take the same lock still needs a look.

A test should check that a disconnected socket still maps to its registered key.